Across the data and business layers, every fetch of a stored text fragment (SQL pieces, date formats, option-history labels) goes through a class and method with long, meaningless names. That makes query-building code like this report method very hard to read, review or search. Calls also spread over whole lines for no reason. I want the lookup to have a short, descriptive class and method name that says what it does, used the same way everywhere. Behaviour must not change: the same numeric keys should still give the same text and the same queries.

This method writes an option-history entry through dalLDClassLibrary.OptionHistory with menu id 2386. It then builds sQry by joining text fragments fetched by integer key. The user's FirmNumber and the start and end dates are spliced between those fragments. Both dates are formatted with the same looked-up format string, key 403718, and each spliced value is closed with key 5040. Every fragment goes through A.c93c9090fce146c51ea49e0e5f6e5008f.ccd1c3805b5781de7957985d36787f8bd(n). The name of that class and method is unclear and tells a reader nothing, and that is the whole problem.

I plan to expose the same lookup as A.StringTable.Get(n) and point every call site at it. That keeps each integer key and argument exactly as it is. I could inline the literal text at each call site instead, but that means reading the table's contents and retyping thousands of strings, with a real risk of changing a query. A thin wrapper that keeps the old name alive would leave the unreadable calls in place. A straight rename of the accessor changes only identifiers, so the queries sent to db.GetSqlStringCommand stay the same.

The edge cases all concern key identity. Keys are shared widely: 5040 appears three times here, and 403718 serves both dates. So the renamed method has to resolve exactly the same table with the same integer parameter and return type. The business layer already calls Reports.StringTable with the same opaque method name. That call should become Reports.StringTable.Get for consistency, and I still need to check whether it is the same table or a separate one. The class definition itself has to be renamed along with every caller in the DAL and BLL files. Those include error-handling code that passes looked-up strings to Regex and the OptionHistory calls that carry extra arguments. Any reflection or string-based reference to the old names still needs a search.

Mainly this has to build cleanly with no leftover references to the old identifiers. A test should call Get on a few representative keys and check that it returns what the old accessor returned. It should also check that, for fixed dates and a fixed firm number, this method produces byte-identical sQry text before and after the rename.